Much of the code around the management layer does not compile against this helper class. Callers use the conversion helpers as if they were methods on the value itself, such as a date asking for its UTC timestamp or a byte array turning itself into a string or an SQL binary literal. They also refer to the value-type enumeration by names it does not define, such as VPString, Time, ByteArray, Xml and Guid. I want those callers to build unchanged, with each alternative name meaning the same type as its existing counterpart, so that nothing behaves differently.

Today GetUtcTimeStamp, GetLocalTime, ConvertToBinary, ConvertToString and MakeSqlBinaryStream are plain public static methods, so they can only be called through the class name. The calling code is written as receiver.Method() on a DateTime, a long, an IVPContentValue or a byte[]. The cheapest fix that keeps every existing call working is to mark the first parameter of each with this. That turns them into extension methods, and static-style calls still compile and behave exactly as before. The other option is to rewrite every call site, which touches far more code and fixes nothing real. Extension methods only work in a static, non-generic, top-level class. I still need to check that the containing class meets that, since it also holds a nested enum. One catch is that GetLocalTime extends long. An int receiver will not bind to it, so any caller that passes an int probably needs a cast.

For the enumeration, the callers use names such as UnKnown, VPUInt, String, VPString, VT_WSTR, Time, RawData, ByteArray, DbBinary, BinaryLarge, Xml, XElement, XmlStream, Element and Guid. I will add these as members whose values are set to the existing members UNKNOWN, UINT32, STRING, DATETIME, BINARY, XML and GUID. Then no new numeric values appear, and stored or serialized values keep their meaning. Because each alias is set to an existing member, its placement after GUID = 255 causes no auto-increment past the end. There are side effects to watch. ToString on a shared value may return either name, so code that prints or compares type names needs a look. A switch that lists both an alias and its canonical member for the same case will not compile. Enum.GetNames also grows, and GetValues then returns repeated values.

Tests should pin down three things. Each extension call must give the same result as the static call, for example ConvertToString on a known UTF-16 byte array. Each alias must equal its canonical member. Enum.Parse must accept the alias names.